Each time a maths question is generated, the old choices stay on the shared question object and the new three are added after them. A second question therefore shows six answers with duplicate IDs. Each question should offer exactly its own three choices.

The MathsQuestionGenerator keeps one MathsMultipleChoiceQuestionAnswer in currentQuestion and reuses it for every call. generateQuestion sets the question text and then appends the choices a_1, a_2 and a_3 to currentQuestion.choices without emptying that list first. The comments already admit this: after two calls there are six choices with duplicate IDs, unless a caller clears the list. Leaving the clearing to callers is fragile. The generator owns this instance, so the generator should reset it. I'm not allocating a fresh answer object per call, because the reused field looks intentional and callers may hold a reference to it. Calling choices.Clear() just before the adds keeps that reference and fixes the count.

TreeArithmeticQuestionGenerator fills the same inherited currentQuestion in its own loop, so it needs the same clear before that loop. Any other subclass that fills choices itself probably needs a check too. I'll also update both doc comments so they describe the new behaviour. A test should call generateQuestion twice on one instance and assert three choices with distinct IDs each time.